When this screen refreshes its tutorials, it tries to start a long run of grid guides: the first card pick, the various close-instance steps and the battle-10 steps. Some of these likely belong elsewhere, so a player can get the wrong tutorial step here. Only the second card-selection guide and the start-battle guide should start from this screen.

Right now updateGuide chains many GuideManager.StartGuide calls with short-circuit ORs inside an if whose body is empty. The condition is there only for StartGuide's side effect: each guide is tried in order, and the first one that starts stops the rest. Because the list is so long, any pending guide on it can start from this screen, including GridSelectCard, the GridCloseInstance variants and the battle-10 guides. Those are probably meant for other screens or other points in the flow, so they show up here out of place.

I'll cut the chain down to GridSelectCard2 and then GridStartBattle, in that order, and keep the same short-circuit form. Rewriting this into a per-state dispatch would be a bigger change than the problem needs. Before I make the cut, I still need to check that the dropped guides are started from somewhere else, so none of them becomes unreachable. A test should cover four cases. A pending GridSelectCard, or a pending close-instance or battle-10 guide, no longer starts from updateGuide. A pending GridSelectCard2 does start. GridStartBattle is tried only when GridSelectCard2 does not start.